When the Facebook "me" graph request fails during login, the login coroutine waits forever for user info that never arrives. The app is left stuck in a half-logged-in state and the login callback is never resolved. A failed user-info request should end the login attempt cleanly, returning the manager to a disconnected state.

Right now the login coroutine calls RequestUserInfo() and then loops on `while(!UserInfoAvailable)`, yielding a WaitForEndOfFrame each pass. The graph request's error branch only logs a warning through PRINOTRADebug.LogWarning. So when the request fails, nothing ever makes UserInfoAvailable true, and the coroutine spins every frame indefinitely. It never reaches the write-permission step or the rest of the login flow. I'll add a private failure flag. RequestUserInfo clears it at the start and the error delegate sets it. The wait loop then exits on either success or failure.

After the loop, if user info is still unavailable, I call Logout(), null out _loginCallback and `yield break`. I considered a timeout instead, but the request already reports its own failure, so a flag is simpler and reacts at once. Resetting the flag inside RequestUserInfo matters: if a later login retries, a stale failure would otherwise exit the new wait right away. It still needs a look whether Logout() itself invokes or expects _loginCallback. A test should force the "me" request to error and check that the coroutine ends, the status returns to disconnected, and a retry that succeeds still completes.